Search filters are built into a query string, but the field name and the search value are put in raw. A value that contains characters like &, =, # or spaces breaks the query or changes its meaning. Both parts should be percent-encoded so any value round-trips correctly.

Right now the code casts SearchField to string through QuaberiaObject's conversion and puts the result straight into the query fragment. SearchValue is passed into string.Format with the "{0}{1}{0}" pattern, which wraps it in single quotes unless LiteralValue is true. Neither part is escaped. An ampersand inside a value starts a new parameter, and other reserved characters can change or break the request. The example in the comment, &searchField[]=name&searchOperator[]=%3D&searchValue[]='abc', shows the operator already encoded, so the field and value should be encoded the same way.

I escape each part on its own with Uri.EscapeDataString. I do this before the quotes are added, so the single quotes stay literal delimiters and are not encoded. EscapeDataString throws on null, so both a null field and a null value fall back to an empty string. I get the value through Convert.ToString((object)SearchValue), which still uses its ToString and also handles null, where string.Format did that before. Tests should cover a value containing &, =, a space and non-ASCII text, a null value, and both settings of LiteralValue.